In the locked-cursor branch of VehicleCameraFree, the local that holds the raw mouse movement is called simply `vector`. That name doesn't say what the value means. It should get a descriptive name so the yaw and pitch update reads clearly, and camera behaviour must stay exactly the same.

When `_lockedCursor` is set, the code reads the raw "Mouse X" and "Mouse Y" axes into a Vector2 called `vector`. It then adds the x component, scaled by `CursorSensitivity.x`, to `Yaw`, and subtracts the y component, scaled by `CursorSensitivity.y`, from `Pitch`. The logic is fine. The trouble is the generic name: a reader has to trace back to the Input calls to learn that the value is the per-frame mouse movement. I'll rename it `mouseDelta`, which states that directly, and leave the arithmetic alone.

The subtraction on pitch, the use of GetAxisRaw and the sensitivity scaling all stay exactly as they are. The variable is local to this block, so nothing else in the class or project needs to change. This is a pure rename, so no new test is needed. A quick manual check should be enough: with the cursor locked, moving the mouse should still rotate the camera in the same directions and at the same speed.